The order request code for the Delta connector is very hard to work with because the types it relies on have unreadable, meaningless names: the symbol it targets, the buy/sell side, the order type, the stop order kind and the time-in-force all appear only as opaque identifiers. The same goes for their members, such as which order type means "market" and which means "limit". Anyone reading or reviewing the order factories, modify/cancel requests, fills or position code has to guess what each value means. I want these to have clear, descriptive names everywhere they are used, with no change in behaviour.

Today DeltaPlaceOrderRequest keeps a symbol plus nullable side, order type, stop order type and time-in-force fields, and its factories (CreateMarket, CreateLimit, CreateStopMarket, CreateStopLimit) fill them in. Every one of those types, and the members the factories assign, has a name that says nothing. The only way to tell that the order type member CreateMarket and CreateStopMarket use means market, while the one CreateLimit and CreateStopLimit use means limit, is to read the doc comments above them. The same opaque types leak into the modify, cancel and stop-loss/take-profit requests, the fill and order models, the position side logic, and the market data event wiring.

The cause is simply naming. Nothing here is logically wrong, but the names stop the code from describing itself. I am giving the symbol its interface name IDeltaSymbol and the enums DeltaSide, DeltaOrderType, DeltaStopOrderKind and DeltaTimeInForce. Their members get names based on how they are used: MarketOrder and LimitOrder, StopLoss and TakeProfit, Buy and Sell. The static helper that turns text fields into these enums becomes DeltaOrderFieldParser, with methods such as ToOrderType, ToSide and ToTimeInForce. The timestamp helper and the market data handler delegates get readable names as well.

I considered putting using-aliases or comments on top of the existing names instead. That would only help the one file that holds the alias. The types appear as parameters, fields and properties across many files, so a real rename is the only way to make every call site readable. It is a pure rename: no signature changes shape, no default changes, and the factories still set exactly the same fields. CreateMarket still leaves LimitPrice and TimeInForce null, and the stop factories still pair a stop-loss kind with a market or limit order type.

The risky part is getting each member mapping right. I have to confirm which opaque member really is the market type and which is the limit type, and the same for stop-loss versus take-profit and for buy versus sell. Swapping any pair would compile cleanly and quietly send wrong orders. The uses give some evidence. The position code returns one side when Size > 0 and the other otherwise, which makes that first member the buy side. IsStopLoss and IsTakeProfit compare against the two stop kinds. The factory doc comments separate market from limit. The enclosing namespace keeps its current short name, so I leave it alone.

Beyond this file, every reference has to move together: the order model's derived OrderType, StopOrderType, State, Side and TIF properties, DeltaFill.Side, the SL/TP TriggerOrder, OrderModifyRequest, OrderCancelRequest, the DeltaSymbol wrapper's constructor, and the vendor's event subscriptions. Other callers probably exist too, so I will let the compiler find any I miss. Any code that turns these enums back into wire strings, or depends on their underlying values, still needs a look so that serialization does not change.

Tests should fix the behaviour in place rather than the names. CreateMarket should give a market order type with null limit price, time-in-force and stop type. CreateStopMarket should give a market type with a stop-loss kind and the stop price. CreateStopLimit should give a limit type with a stop-loss kind and both prices. The parser should map the same input texts to the same members as before. The position Side should return Buy for a positive size and Sell for zero, null or negative. I would also like a round-trip check that an order request still serializes to the same JSON.